Several parts of the simulation window do nothing today. Picking a preset such as 杭を打つ, 受信１ or バネを打つ does not set the options that belong to it, and switching from one preset to another should not leave the old preset's options behind. Clicking a colour key next to a line type or the background does not let the user pick a colour. Saving settings writes the 杭を打つ state into the バネを打つ field, so a saved バネを打つ choice comes back wrong. Presets, colour keys and saving should all work.

The preset handler in this file sets bStartUp to True, calls SetSettingData, then clears bStartUp again. I still have to write SetSettingData. In the same way, the load routine I am adding elsewhere calls SetColors to paint the colour keys, so that routine has to exist too. Many of the CheckedChanged and Click handlers also have no Handles clause, so I am wiring them up in the other parts of the form. Until all of this is in place, the preset radio buttons and the colour labels do nothing.

For the presets, each preset could simply turn on its own boxes. That breaks as soon as the user switches presets: 棒を叩く clears CheckBox1 and sets TextBox5 to "0", and 受信１ would leave both as they are. So SetSettingData first puts every control that any preset touches back to its standard value. That means CheckBox1 and CheckBox2 on, the other listed boxes off, RadioButton1 and RadioButton5 checked, TextBox5 set to "20" and TextBox11 set to "1". Only then does it apply the row for the checked preset. This way the result depends only on which preset is checked, not on which one came before it.

Because bStartUp is True for the whole routine, the change handlers skip their redraws. The routine therefore calls DispAndCalc1 once at the end, not once for each control it changes. The catch is that anything those handlers would normally do as a side effect is skipped as well. The marker box CheckBox21 should only be enabled when the image box CheckBox20 is on, and the CheckBox20 handler is probably what keeps that in step. So I set CheckBox21.Enabled from CheckBox20.Checked by hand before the redraw. Some presets change CheckBox20 (片持ち棒, バネを縮めて放す, バネを打つ) and others leave it at its standard off state, so this line matters in both directions.

For colours, six labels (Label10 to Label13, Label15 and Label18) show the pressure, particle velocity, displacement, potential, background and scale colours. Rather than repeat the dialog code six times, each click handler passes its colour variable ByRef to one ChooseColor routine. That routine opens ColorDialog1 on the current colour. On OK it writes the choice back, repaints the keys and redraws. On Cancel it changes nothing. SetColors is the one place that copies the variables onto the labels and onto PictureBox1's background. Both the load routine and the picker use it, so the keys and the picture cannot drift apart. ColorPicLightScale has no key, so it keeps whatever the load routine gives it.

The save bug is a copy slip. The line that writes the バネを打つ field tests RadioButton22, which is the 杭を打つ preset, instead of RadioButton23. Both fields therefore record the 杭を打つ state. Changing it to RadioButton23 is the whole fix. I still want to check that the loading side reads that field back into RadioButton23.

A test should pin down the following:
- Each preset gives exactly its listed control states.
- Going from 棒を叩く to 受信１ restores CheckBox1 and TextBox5 to "20".
- 受信３ checks RadioButton6, and choosing another preset afterwards brings back RadioButton5.
- CheckBox21 is enabled only when the chosen preset leaves CheckBox20 on.
- A save with RadioButton23 checked and RadioButton22 unchecked writes ON for バネを打つ and OFF for the 杭を打つ field.
- Cancelling the colour dialog leaves the colour as it was, while OK on the background key also changes PictureBox1.